The dungeon-building code and several other game scripts are cluttered with conversions and wrappers that do nothing: casts to float where the other operand is already a float literal, list sorts wrapped in an explicitly constructed comparison delegate, and a grid position copied into a fresh Vector2Int only to be passed straight through. They make the arithmetic harder to read and add noise to the editor's code hints. Tidy these spots so the code reads plainly, with floor-loot sizing, enemy group weights, decoration placement and path sorting behaving exactly as before.

In Dungeon_Control the floor-loot scale casts icon.width and icon.height to float before multiplying by iconSize and dividing by 150f. The enemy group fallback percent divides 1f by a float-cast enemyGroup.Length. Decoration placement builds a new Vector2Int from pos.x and pos.y, passes it to Tile2Pos and stores the result in a local before assigning the position. sortNodeF wraps NodeClass.CompareNodeF in a System.Comparison before calling Sort. Each of these is wordier than it needs to be.

Most of them can go without changing meaning. Dividing 1f by an int already promotes the int to float. List.Sort accepts the method group directly, so the explicit delegate adds nothing, and the same simplification applies to sortAiDistance in Spawn_Control. pos is already used to index tileMap with pos.x and pos.y, so it is probably a Vector2Int that can go straight to Tile2Pos. The floor-loot cast needs more care: if iconSize is a float the product is float either way, but if it is an int, dropping the cast makes width times iconSize an integer product before the division by 150f. Icon sizes are small, so overflow is not a realistic concern. I still want to confirm iconSize's type. The same kind of check applies in the other scripts: spawn.lvl must already be an int to index the stat tables, and the / 40f and divisions by the float damStatA promote on their own. The (int) casts around whole float expressions and on the difficulty enum stay, because those are real conversions.

There is no new behaviour to test, so the check is that results do not change. Floor-loot quads should have the same scale for a known icon. The fallback percents for an enemy group of a given length should sum to 1. A node list should come out in the same CompareNodeF order. Decorations should land on the same tile positions.